The method that saves a booking (new or edited) is very hard to follow because its working lists are named for the opposite of what they hold. `duplicados` holds newly added attendees. `quitarRecursos` holds added resources. `quitarRecursosB` holds removed ones, and `insertarRecursos` holds the kept ones. The flag `blnOnlineMeeting` only means "has at least one resource". Anyone changing the notification logic has to decode these names first, and that invites mistakes. The names should say what each value holds, and leftover clutter should go. What gets saved and which notifications are sent must not change.

Today the edit path builds several lists by comparing the incoming booking with the stored `Registro`. `duplicados` takes incoming attendees whose e-mail is not among the stored ones, so it holds the added attendees. An existing comment even says "despite the name". `quitarRecursos` takes incoming resources whose `ID_TIPO_RECURSO` is not stored yet, which are the added ones. `quitarRecursosB` takes stored resources missing from the incoming list, which are the removed ones. `insertarRecursos` takes the resources present on both sides. On a new booking, `quitarRecursos` is set to every incoming resource. All of these then feed `Controla_CambiosConDato` and the resource mapping loop.

The cause is simply naming. Nothing computes wrongly because of it, but every reader has to translate "quitar" (remove) into "added" and "insertar" (insert) into "kept". I want the names to carry the meaning. So `duplicados` becomes `asistentesNuevos`, `quitarRecursos` becomes `recursosNuevos`, `quitarRecursosB` becomes `recursosQuitados`, and `insertarRecursos` becomes `recursosMantenidos`. The loop index and the temporary `tReserva`/`trDTO` copies get matching names, `tipoRecurso` and `reservaTipoRecurso`. `blnOnlineMeeting` is only `RESERVA_TIPO_RECURSO.Count > 0`, so I rename it `blnRecursos` and reword its comment to say exactly that. The existing comments that explain the lists should use the new names too.

I am keeping this a pure rename rather than restructuring the logic the names hint at. One option is to split the kept-resource copies into their own list instead of appending them to both the added and removed lists. That would change what `Controla_CambiosConDato` and the mapping to `controlModificarRecurso` receive, and so change who gets notified. That is a behavioral question that deserves its own look, not something to fold into a readability pass. The same goes for the doubled `DESC_TIPO_RECURSO` assignment in the copy: it is harmless and unrelated to naming, so I leave it alone.

Small cleanups fit here because they cannot alter behavior. `_asistentesCount` is assigned and never read, so it goes. The two places that create a `Guid` into a local and then call `ToString()` can call `Guid.NewGuid().ToString()` directly. The value still lands in `this.RESERVA_CONVOCATORIA.ID_CONVOCATORIA` and is copied onward exactly as before. `_repeticionCount` stays.

Every use has to move together. That covers the declarations, the initializations at the top of the edit branch, and the attendee diff and its two fallback assignments. It also covers the `blnControlFecha` checks, the kept-resource loop, the mapping loop, and the condition that reassigns `Registro.ID_RESERVA`. Finally it covers the new-booking assignment and the three call sites of `Controla_CambiosConDato` and `Modifica_ReservaConDato`. The order of arguments at those calls must stay identical, since they are positional. The parameter names inside `Modifica_ReservaConDato` and `Controla_CambiosConDato` probably still use the old vocabulary, such as an online-meeting flag. That needs a separate look, but those methods need no change for this to compile.

Tests should pin the lists handed to `Controla_CambiosConDato` and the contents of `controlModificarRecurso` across several scenarios. These are an edit that adds a resource, one that removes a resource, and one that keeps resources while the dates change. They also include an edit that adds attendees and one where the stored booking had no attendees, plus a new booking with resources. The tests should also check that the convocatoria ID is a fresh GUID on new bookings and on the reset path. The results must be the same before and after the renaming.